Two problems affect the module losses in the options dialog. For a project that has no simulation results, the general losses editor still shows its "changes need a new simulation" warning, while the per-area editors already hide theirs. With losses set per module area, opening the dialog from the PV field page or the 3D view on a given area throws instead of opening on that area. Both should behave correctly.

The test comment explains the two failures. When the dialog updates its title for a project that has not been simulated, it tries to find the general losses editor and hide its warning row. It searches the wrong place, an empty panel, so nothing is found and the warning stays visible. The editor actually sits as the first control of panelModuleLosses. Setting FeldId, which is how ucPvField and uc3DVisualization select an area, searches a tab control that has no tabs, and that throws. The real area tabs are in tabControlModuleAreas. I want both lookups to use the containers that exist now. Adding guards around the stale containers would stop the exception but would leave the behaviour broken. The other files will probably carry the actual fixes in FormParameter.

The test opens the dialog and calls UpdateFormTitle(false) the same way the constructor does for a project that has not been simulated. It then checks that the row holding labelWarnungNeusimulationVerluste in tableLayoutPanel5 has a height of 0. Next it turns on HasPvModuleLossesPerModuleArea and sets FeldId to 0. It asserts that the area tab control is visible and that tab 0 is selected. It resets PMC in a finally block so that global project state does not leak into other tests. Other area indices and the case with losses per area switched off still need checking by hand.